Long tracks with a frame-distance table of more than 32767 entries cannot be saved or loaded. Saving one fails partway through with an exception, and the half-written file then stays open and locked, so the next attempt to read or write it fails as well. Reading such a file breaks in the same way. A course with, say, 40000 mappings should save and load back intact, with the last mapping still correct. Whenever reading or saving stops early, whether by returning false or by an exception, the file should be released.

Both readSYLEVOFile and saveSYLEVOData open a FileStream, wrap it in a BinaryReader or BinaryWriter, and walk the blocks listed in the header. Each block is an Info_Block followed by its records, and the switch on BlockFingerprint picks which array to fill or write. Frame-distance mappings are the one record type that grows with the length of the video. Every inner loop uses a short counter. In the mapping case, saving compares j to myFDMapping.Length and reading compares it to RecordCount.

With 40000 mappings the counter reaches 32767 and then wraps to -32768 on the next increment, because this arithmetic is unchecked. That index is negative, so the array access throws. This is the failure, and it has nothing to do with the file format: the header count is taken straight from myFDMapping.Length, so a file with 40000 records can be described correctly. The loop just cannot count that high. The fix for the mapping loops in both methods is an int counter. I am fixing the frame-distance mapping loops here because that is where counts this large come from. The other record types still use short counters and probably need a check later to see whether their counts can ever get that large.

The second half of the problem is what happens after the throw. The streams are closed only by explicit writer.Close() calls on the normal paths and on the early return false paths. An exception skips all of them, so the FileStream is held until the finalizer runs. On Windows that keeps the file locked, and a retry or the read-back that follows a save fails. I could add a try/finally around each method body. A using block around the FileStream does the same job with less code and covers every exit: the wrong-header return, the unknown-fingerprint default, the normal end, and exceptions. Disposing the FileStream releases the handle, which is what matters here. The explicit Close() calls can stay where they are, because a second close on a FileStream is harmless.

What the methods already do has to stay as it is. A bad header still replaces only myHeaderBlock and returns false. An unknown fingerprint still leaves the arrays from earlier blocks in place. SYLEVOFileName is still set only after every block has been read or written. Saving still uses FileMode.Create, so a save that fails partway can still leave a cut-off file. That is the existing, documented behaviour and not what this fix is about. Moving everything into the using block also re-indents both methods, but the logic does not change.

Edge cases: an empty mapping array writes RecordCount 0 and no records, as before. The BinaryReader and BinaryWriter are not wrapped themselves. That should be fine, since the stream under them is disposed, but the writer's buffering is worth a look. BinaryWriter over a FileStream does not hold its own buffer, and closing the FileStream flushes that stream's buffer, so the data written so far reaches the file.

The test should save a file whose myFDMapping has 40000 entries with known frame numbers, through the public save path. It should assert that the save returns true, then load the saved file into a fresh SYLEVO_Data and check that it has 40000 mappings and that the last one carries frame number 39999. That covers the write loop, the read loop, and the file being released between the save and the reload.